BotsManager, GameEventsManager and ShopManager each load their JSON lists from Resources with their own copy of the same load-and-deserialize code. That loading should live in one shared manager. The bootstrapper must create that manager before the others, so each of them can use it as it starts up.

Today the bootstrapper creates one GameObject per type in _managers, in array order. The list starts with GameManager and ends near PlatformManager, which goes last because it looks the others up when it wakes. BotsManager, GameEventsManager and ShopManager each call Resources.Load, check for null and deserialize with NewtonSoftSerializer. I am moving that into a FileManager that they find with FindObjectOfType while they start up. Probably the ShopManager lookup runs in Awake and the other two run early too. Since adding the component wakes it right away, FileManager has to come first in _managers. A lazy lookup or a static helper would also work, but putting it first keeps the existing pattern and the comment that documents it. I am rewriting that comment to explain both ends of the order.

The old code kept the defaults, or skipped the decals, when an asset was missing. Whether LoadFromResource returns null or an empty list in that case still needs a look. ShopManager calls ForEach on the result, and the other two assign it directly. A test should bootstrap the app and check that bots, locations and shop decals are loaded. It should also cover a missing asset without an exception.